Several test classes register a form row in unibase_forms with their own hand-written SQL. The copies differ: some set statusid and skip existing rows, others do neither. Tests should register forms one consistent, rerun-tolerant way, so the seeded rows match.

This test currently seeds the 'Galmelio_Platform_Crm_Customer Tags_portability' form with an inline literal insert. The insert sets statusid 1 and tenantid 1, and a "where not exists" clause on uniquename guards it. That is the same statement as the parameterised private AddFormAsync helper in another CRM test class. Because the helper is private, every other test that needs a form copies the SQL. The payroll duplicate-salary-template test has drifted: its plain insert has no statusid and no existence guard, so a rerun against the same database probably adds a duplicate row.

I'll move AddFormAsync out of that class into shared test code, probably next to SqlAsync, and call it from this test and the HRMS test instead of repeating the SQL. This is better than copying the guarded statement again. Only the HRMS test changes behaviour: it now gets statusid 1 and the guard. The unique name here contains a space, which is harmless because it is passed as a parameter. I still need to check other test files for raw unibase_forms inserts. A test should pin down that registering the same form twice leaves one row with statusid 1 and tenantid 1.